The PinManager client code checks response status against a bare literal 0 in several places: after decrypting each of the two crypt responses, in the debug log line that prints "OK" or "Error", and in the error check when the response carries no JsonCrypt. A reader has to know by heart that 0 means success. The success condition should read by name, in line with how other parts of the codebase are moving away from magic numbers. Behaviour must stay exactly as it is now.

Right now every place that judges a PinManager reply compares `Status` with 0. Both `responseJsonCrypt` and `responseJsonCrypt2` throw `SplosnaIzjema` when the status isn't 0 or when `Error` is non-empty. The logging after `ParseResponse<PinManagerResponse>` picks the text "OK" when the status is 0 and `Error` is empty. The path that handles an empty `JsonCrypt` logs and throws on the same condition. All of these treat 0 as success, but nothing in the code says so, which makes the checks easy to misread.

I'll compare against `(int)PinManagerResponseStatus.OK` instead of adding a private constant in this class. A shared enum lets other code that reads PinManager statuses use the same names, and the server side is getting the same treatment with `TipKonzultacije`. `Status` is an int, so the cast keeps every comparison an int comparison. I won't change the property's type, because that would affect serialization of `PinManagerResponse` and anything else that sets it. `PinManagerResponseStatus` probably still needs to be added or checked somewhere in the project. Its `OK` member must be 0, or every one of these checks flips.

Nothing else should change. The throw conditions, the exception arguments (`Error` and `Status.ToString()`), and the log text all stay the same. Because the exception still passes the raw number as a string, callers that parse or display that code see no difference. A test should pin down three cases. A response with status 0 and no error passes and logs "OK". A non-zero status with an empty error throws with that number as the code. A zero status with a non-empty error still throws. Together these confirm the enum value matches the old literal.